The geodesy catalogue is being cut down to WGS 1984 and North American 1927, so only the WGS 1984 and Clarke 1866 ellipsoids remain. The datum test still builds a caller-made datum on Airy 1830. It should keep checking that such a datum never equals WGS 1984, using an ellipsoid the library still provides.

Right now the test builds a local datum, "Local"/"LOC", on EllipsoidType.Airy1830 and asserts that it does not equal the WGS 1984 datum. Once the ellipsoid table in Geodesy holds only WGS 1984 and Clarke 1866, nothing describes Airy 1830 any more. The Datum constructor probably resolves its ellipsoid through that table, so this line would likely break or depend on an entry that no longer exists. I still need to check how Datum resolves it.

The smallest fix is to build the local datum on Clarke1866. It is still in the table, and it differs from the WGS 1984 ellipsoid, so the comparison is still meaningful. The assertion does not become stricter. Clarke 1866 is the ellipsoid behind North American 1927, but the test still compares the local datum only against WGS 1984, whose ellipsoid differs, so it does not show what happens when the ellipsoid matches a catalogued datum. The other assertions in this test already use only WGS 1984, NAS and the CONUS transform, so they stay as they are.